The protocol round-trip sweep only passes because it carries a hard-coded list of registered types that are allowed to fail: PlayerInfo, LoginResponse, EventDoingInfoResponse, the CS/SC messages and every Proto*Envelope. The cause is that some protocol enums and the serializer's switches for them disagree. For TreasureType, the serializer refuses every member that another message accepts. I want every registered type to encode exactly as its attributes say and to round-trip. The exception list should then go, so any future disagreement fails the test immediately.

Today TreasureType runs from the item kinds up to TYPE_SHOULDER_ARMOR = 15. After that it carries fifteen more members, TYPE_EXP = 16 through TYPE_RESOURCE_TIMES = 30, which look like currencies and counters rather than treasure items. The serializer's Write switch for TreasureType lists only those sixteen-to-thirty members, and its default calls ThrowEnumException. So a message holding a TreasureType item value such as TYPE_KNIFE throws on write. The sweep fills one value per enum, which is why every envelope containing both kinds of message lands in KnownDisagreements. The enum has been made to serve two meanings, and the serializer was written against the wrong one.

I could keep both halves and widen the switch to list all thirty-one members. That would only make the confusion permanent. The high members probably belong to a separate reward-type enum elsewhere in the protocol, which still needs a look. So I am trimming TreasureType back to its item kinds, ending at TYPE_SHOULDER_ARMOR. The Write switch will list those members: TYPE_NONE, TYPE_KNIFE, TYPE_SWORD and onward. The default stays a throw, so no unlisted number reaches the wire. In the same spirit, I am dropping REPADE = 3 and NEW = 4 from the status enum that ends at STATUS_DONE. The AllianceWarTypeEnum writer will switch on its real members (AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD and the rest) instead of names like ATT and DEF. Those names sit under other values, so today the value written does not come back on read.

Removing enum members breaks any caller that still names TYPE_EXP, TYPE_GOLD, REPADE or NEW. I need to search the project for those and point them at whichever enum really owns them. I also need to check the matching Read switches, so that Read and Write list the same members; otherwise round-trips still fail. With the members gone, a TreasureType cast from 16 now throws on write instead of being sent. That is the intended strictness.

In the test, KnownDisagreements goes away, along with the bookkeeping that removed or flagged listed failures. The sweep then has to pass for every registered type with no exceptions. It should also pin down that each TreasureType and AllianceWarTypeEnum member survives a write-then-read with its own value.